The expression and option properties on the bulk operation and its related classes store their values in backing members with numbered names such as ExpressionSlot05 or OptionFlag01. The numbers do not follow declaration order, so anyone adding or moving a property has to look up which slot belongs to which property. Several comments warn about exactly this. A wrong slot would make two properties silently share a value. Each backing member should instead be named after the property it serves, and the behaviour of every getter, setter and queued callback should stay the same.

Today every expression property in this file has the same shape. The getter reads a numbered slot, cast to Expression<Func<object, object>> where the slot is typed more loosely. The setter builds a fresh context or setter holder and puts the value in it. It writes the value read back from the holder into the slot and queues the holder's Apply as one callback. The property names are descriptive, but the slots are not. ColumnInputExpression uses ExpressionSlot05, ColumnAddOrUpdateInputExpression uses ExpressionSlot01, the ignore-on-insert/update pair uses 15 and 16, and the synchronize input expressions use 41 and 42. The comments exist mainly to explain this mapping, which shows how easy it is to get wrong.

The problem is that the numbers carry no meaning. The same storage is probably shared by several facades, most likely through a common base. A typed generic ColumnInputExpression, a LambdaInputExpression and this object-typed ColumnInputExpression all read and write slot 05. Knowing that depends on knowing the number. A maintainer who picks the wrong number makes two unrelated properties share state, and nothing fails to compile. The option flags, such as OptionFlag01 behind OnMergeUpdateUseCoalesce, have the same issue.

One alternative is to renumber the slots in declaration order. That only fixes the order in one file and breaks it in the others, which declare the properties in a different sequence. Another is to give each class its own private field. That would break the deliberate sharing between the Lambda, typed and untyped facades. I keep the shared storage and give each backing member the name of the concept it holds, such as ColumnInputExpressionValue and MergeMatchedAndConditionExpressionValue. With descriptive names, a wrong pairing becomes visible on reading.

The rename has to keep the mapping exactly. These pairings must hold in every file:
- 01, 02, 03 to the three add-or-update names
- 04 to the query filter primary key
- 05, 06, 07 to column input, input-output and output
- 08 to the column primary key
- 09 to the synchronize delete key subset
- 10 to ignore column output
- 11 to 16 to the ignore-on variants, in their current pairing
- 17 to the merge matched condition
- 38 to coalesce destination on update
- 41 and 42 to the synchronize update and insert inputs

One slip would merge two properties or split a shared one. Behaviour otherwise stays put. The casts still throw InvalidCastException if a lambda of another delegate type was stored through the Lambda facade. A null value is still stored and still queues a callback. Each assignment still queues exactly one step.

Other work follows from this. The members themselves have to be declared under the new names wherever the slots live now. Every other reader and writer has to move to them as well, including the generic typed class, the Lambda class, the coalesce properties and the option flags. After that, no use of the old names should remain. Several comments still describe slot numbers, such as "uses slot 05" or "slots 01 to 03". Those need a look so they do not point at names that no longer exist.

Tests should pin down round trips and independence. For each property, setting a value and reading it back should return the same instance. Setting one property should leave its neighbours unchanged, for example the query filter and column primary keys, or the synchronize update and insert inputs. Shared storage should still be shared: a value set through LambdaInputExpression should be visible through ColumnInputExpression. Each setter should add exactly one callback, and replaying it on a target should apply the value.